After an inclusion rate is set on a formula, the final visualization step runs with default options. It should run in the same mode as the other formula recalculation path, so the displayed data after this action matches what that path shows.

Today FormulaSetInclusionRate applies enzymes, recalculates prices through FormulaCalculatePricesHelper, and then calls FormulaVisualizeDataHelper.VisualizeAllData with only the entity, so every optional argument takes its default. The helper that recalculates a main formula is also moving to passing null, null and true. Probably that boolean switches on extra or complete visualization work, and this executor is left behaving differently from that path. I need to check what the parameter means in the helper's signature before relying on it.

I keep the fix to the call itself and pass the same explicit arguments, null, null and true, instead of changing the helper's defaults, because other callers may depend on those defaults. The order of steps stays the same, so visualization still runs after prices are calculated and before the optional end-product analysis for premix formulas. A test should set an inclusion rate and check that the visualized data matches what the other recalculation path produces for the same formula.